When a player touches a card and the finger lifts where the ray hits nothing, for example after sliding away, the release is not fully handled. The touched card is not made ready again and the touch target stays set. Later touches, such as the next tap on that card or on the bottom-bar toggle, can then misbehave. Every release should leave the next touch starting clean, wherever the finger lifts.

In GamePlayManager's touch handling, the code that re-arms the card on release (setting canEnter on its Cards component) and clears currentTouchSelection sits inside the branch that runs only when the release ray hits something. If the finger lifts over nothing, that branch is skipped. The card the press toggled on Began keeps canEnter off and stays the current target. I will move that cleanup out of the hit branch so it runs on every release. It still re-arms only when the target is tagged "Card" and still sets the target to null. Any in-place toggle already happened on Began, so release only needs this reset. I am not adding a second cleanup path for the no-hit case.

The table test should reproduce the case. It presses the first hand card, disables its BoxCollider so the release finds nothing, releases, and then re-enables the collider. It then toggles btn_Quick twice and checks that HideBar and the "Off"/"On" label still follow. Together with the second toggle it taps that card. The press lifted the card, so a working tap should bring it back to State.Down, which shows it was re-armed. While I am there, I will also assert that daily_Obj is inactive once the rules are dismissed and gameplay starts, so that state is pinned down too.